The three shop upgrade slot names ("upgFoodSpeed", "upgMaxFood", "upgGainGold") are written out as literal arrays in many tests, including the start test's price check. Tests should take them from one shared place, so a renamed or added slot is fixed once and not missed in some copy.

In the start test, one line loops over an inline array of the three upgrade names and asserts each shows "1,000" as its price. The artifact and battle tests carry the same array several times. Each copy can drift on its own. The Play helper is the one static class every test file already uses, so it is the natural home for a single read-only list of the shop slots. Each test then loops over that list. I keep the list in the helper rather than reading it from the scene, so a missing or renamed slot fails loudly on lookup and is not skipped quietly.

The start test's assertion stays as it is: every slot still shows "1,000". Only where the names come from changes. The other test files switch over at the same time, so no inline copy is left. The order of the names stays the same as in the old arrays, so any per-slot behaviour stays in the same order. The tests themselves are the check that the list is right. If a name were wrong, the price lookup for that slot would fail.